The UI screens do not agree on how they ask AppLogic for the shared ConfigParser that supplies localized strings and the Facebook token. This screen asks with AppLogic.MODULE.SETTINGS. Other screens use MODULE.CONFIG_PARSER, MODULE.ConfigParser, or pass no key at all. Now that the module keys are being consolidated, this screen has to ask for the global configuration the same way everything else does. Otherwise its labels, alert texts and Facebook feed lookup will either not compile or resolve to the wrong module. This screen also still imports a NineOldAndroids namespace that should go.

Every lookup in this screen for the configuration parser currently goes through AppLogic.Instance.GetModule<ConfigParser>(AppLogic.MODULE.SETTINGS). That covers the "go to top" label on the footer's UpButton and the header, message and button texts of the favourite add/remove alert. It also covers the alert shown when there is no position to route from, and the token handed to FacebookFeedParser before GetFeedAsync fetches the feed with a "limit" of "5". Other screens reach the same parser through differently named keys: CONFIG_PARSER, ConfigParser, or the parameterless GetModule<ConfigParser>(). The module keys are being renamed to a single uppercase scheme, with CONFIG_GLOBAL as the key for the global config and LIVE_LOADER as the key for the live loader. SETTINGS probably no longer names the config parser in that scheme, and may not exist at all.

The fix for this file is to point every one of those lookups at AppLogic.MODULE.CONFIG_GLOBAL. Nothing else changes: the string keys such as "labelGotoTop", "alertStandardHeader", "noPosToRouteText", "noGPSSettings" and "noGpsButton" stay as they are. The mix of GetStrings() and the Strings property also stays, and so does the facebookId loop. I considered caching the parser in a field so the key appears once. That would be tidier, but it changes lifetime semantics in a screen that fetches the module at different moments, including inside an async Facebook load. A straight key swap keeps behaviour identical and matches how the sibling screens are being updated.

I also plan to drop the `using NineOldAndroids.View;` directive. The other screens are shedding their NineOldAndroids, Picasso and PullToRefresharp imports in the same sweep. Before I remove it, I need to confirm nothing in this file still relies on a ViewHelper-style or extension call from that namespace. If something does, the build will tell me, and the call should move to the native Android animation API rather than keeping the old library.

There are a few edge cases. The no-GPS alert sets message, okButtonText and cancelButtonText but no header. That stays as is, and only the source of those strings changes. The Facebook path awaits the feed and then removes items whose message and story are both null. That logic does not depend on the key, but if CONFIG_GLOBAL is not registered by the time this screen loads, GetFacebookToken would fail. So I should check where AppLogic registers the module under the new key and make sure registration happens before any fragment is created.

Other files are moving in step. The list screen is moving from CONFIG_PARSER, the live screen from ConfigParser (and LiveLoader to LIVE_LOADER), and a third screen from the key-less overload to the explicit CONFIG_GLOBAL. The AppLogic.MODULE enum itself and the registration code have to change too, and any remaining reference to the old names has to be found. Searching the solution for "MODULE." and for parameterless GetModule calls is the way to catch stragglers.

A test should pin down three things. First, GetModule<ConfigParser>(AppLogic.MODULE.CONFIG_GLOBAL) returns the same instance that used to back the strings. Second, a known key like "labelGotoTop" resolves to a non-empty value through it. Third, GetFacebookToken is available from that instance. On device, I would check that the footer button, both favourite alert variants and the no-GPS alert still show localized text instead of blanks or exceptions.